The mediator extension hooks on the shared base class carry a stray "Prog_" prefix: Prog_InitViewComponent, Prog_InitExtend, Prog_OnRemoveExtend and Prog_ListNotificationInterestsExtend. They should use the plain names. Until every override and base call matches, the variant controllers will not compile against the base.

In this player-info controller, RALREVANZhjDeskPlayerInfoMController, the overrides are named with the Prog_ prefix. Prog_InitViewComponent(Transform root) builds a RALREVANZhjDeskPlayerInfoVController. Prog_InitExtend, Prog_OnRemoveExtend and Prog_ListNotificationInterestsExtend only forward to the base versions, and the list is passed through unchanged. The virtual hooks in the base class are being renamed to InitViewComponent (both the parameterless overload and the Transform overload), InitExtend, OnRemoveExtend and ListNotificationInterestsExtend. Once that happens, every "override" here fails to compile because it no longer matches a base method. The explicit base.Prog_ calls would also break.

The fix is a mechanical rename in this class. Behaviour stays exactly as it is, including the pass-through of the notification list. I'd rather not keep old-name shims on the base, because they would leave two names for the same hook. The sibling controllers get the same treatment, and any comments that mention the old names are updated with them. I still need to check that whatever in the base or framework invokes these hooks now calls the new names. Otherwise the overrides compile but never run. A test should confirm that the Zhj view is still created and that the notification interests list comes back unchanged.